When the old or new device in an IP-settings update is a CU5816A, the IPInfo push breaks. A CU5816A is not a BHCommDevice, so its TCP/UDP and target settings are never read. CU5816A devices should get their new network settings just as BHCommDevice devices do.

This branch runs when either device's ObjectType is a subclass of CU5816A, and it casts both newDevice and oldDevice to BHCommDevice with `as`. A CU5816A is not a BHCommDevice, so the cast probably gives null. Everything after it that builds the IPInfo for command 4 from tmpNewDev and tmpOldDev then either throws or sends nothing. Still, the CU5816A carries TCP settings under the same names: TcpListenPort, UdpListenPort, DNS_Reserve, TcpMode, TargetIP, TargetPort, UseAutoIP and TargetDomainName.

I don't want to duplicate the whole IPInfo-building block for CU5816A. Instead I'll use a small lambda. It returns the device itself when it already is a BHCommDevice, and otherwise builds a temporary BHCommDevice with those fields copied in. The code below stays untouched. I'm assuming the lambda's input is an MJNetDevice that carries TcpListenPort and UdpListenPort. The other fields come through a cast to CU5816A, so a device that is neither type would still fail, and I need to check that the branch condition excludes that case. The code below also uses SN and password, which the copy doesn't fill in, so I need to confirm where those are read. A test should update a CU5816A and check that the sent IPInfo holds its ports and target.